MURLS opens a web reader for each shortener request and for the update check, but it never closes them. A run touches many shortening services, and each run leaves its responses open. Those responses probably hold on to connections, so a second run or a later update check can stall or fail. I want every reader released as soon as its answer is read, including when parsing fails and the error path takes over. This should change nothing a user sees: the same shortened links, the same "Error" entries, and the same update prompt.

The shortening routine builds a StreamReader over the response stream of a WebRequest and reads from it. The generic path skips intLineNumber lines and returns strURLPrefix plus the next line. The z.pe branch reads one line inline from a reader that is never stored. The arm.in branch skips two lines and cuts its answer out of the third. The update check reads one line from its own reader. In none of these is the reader closed or disposed, and neither is the stream under it. This holds on the normal return, and also when Substring throws and the catch turns the failure into "Error".

The likely effect is that the underlying HTTP responses stay open until the garbage collector gets to them. The framework limits connections per host, so leaked responses can block later requests to the same service. That fits a program that asks dozens of shorteners per run and may be run several times in a row. Closing the reader closes the stream it wraps, and that should free the connection.

I could add explicit Close calls before each Return. That would miss every exception path, though, and arm.in's own comment relies on Substring throwing. A Using block disposes on Return and on exceptions alike, so I'll use one at each site. In the generic path the reader is assigned in branches before the reading starts, so I'll wrap the existing strReader variable in a Using block rather than restructure those branches. For z.pe I only need the line inside the block. Its "error" check can stay outside, working on strResponse. For arm.in the whole three-line loop goes inside, with the Return still inside. The update check needs strNewversion declared As String before the block, so the Split after it still compiles. I'm leaving the WebResponse objects themselves as they are, because closing the stream should be enough, and wrapping them would mean breaking up the chained WebRequest expressions.

Behaviour must not change. The same lines are read, the same substrings are taken, and the same prefixes are added. Exceptions still reach the existing catch, now with the reader already disposed. Disposing the reader during an exception does not swallow it. Other shortener branches further down the file probably follow the same pattern, and I should look for more readers created without Using there.

Tests should drive the form end to end. One test runs two shortening passes back to back, one started by the button and one by Enter, and checks that each finishes with the status "Done" and a full progress bar. The second pass should list one link per shortener, and its links should differ from the first pass's. An empty URL should still give "name: Error" for each shortener. Stop should still end a run that is stuck waiting on a server that never answers. The update check should still report "No Updates Found" when nothing newer is available, and should offer an update only when the version really is newer.